Frames that ask a DTM to identify a device type get nothing back today, because the runtime's DTM interface does not answer the IDtmInformation2 identification call. A frame needs this to match a DTM against a device type it has scanned or been given, and to know which protocol that identification belongs to. The DTM should answer for the device type it ships and the protocol it supports. A request for a protocol or a device type it does not have should get an empty answer, with the error reported to the frame.

CRTDtmInterface implements the frame-facing FDT interfaces, among them IDtmParameter and IPersistPropertyBag, and routes each call through FdtCall. IDtmInformation2 is not in that list, so a frame calling GetDeviceIdentificationInformation on the DTM has nothing to reach. I am adding it next to IPersistPropertyBag. The call goes through FdtCall like the others, with String.Empty as the fallback result and the request arguments passed along.

The body parses the deviceTypeId XML into a CRTDtmDeviceTypeIdent.CRTTypeRequest against RTContext and returns an empty string if that read fails. Otherwise it builds a CRTDtmDeviceTypeIdent from the resolved DtmDeviceType and the protocolId, and returns its XML. I keep the matching of device type and protocol inside those runtime classes and do not check it in the interface. My reading is that a request for an unknown type or protocol is rejected during the read or the XML creation, with an error that mentions the devtype reaching the container. I still need to confirm that in those classes, because the test depends on it.

The test drives a CShippedDeviceDtm the way a frame would. With DEVICE_TYPE and "hart" it expects a DeviceTypeIdent element whose busCategory is HART. It then sends two requests that should fail. The first is a protocol the DTM lacks ("profibus"). The second is the same device type with an added manufacturerId of 38. For each it clears the container errors, expects an empty string, and expects an error containing "devtype". I also update the class summary to list IDtmInformation2 alongside the other interfaces.